The test helpers work out the repository root from the test output folder in several separate places, each repeating the same chain of parent-directory steps. That is fragile and easy to get wrong. I want one shared way to find the repo root, so every test that needs a file from the repository agrees on where it is.

Right now the SyncRun constructor builds the path to the program's build output by walking bin.Parent four times from AppDomain.CurrentDomain.BaseDirectory. The comment there explains the layout as tests/bin/configuration/net48. Another test file repeats the same walk twice: StartStub uses it to find stubs/, and the card test computes a local repo to reach 002_card2/BID_FILE.sql. If the output layout ever changes, each copy has to be fixed on its own.

I'll move the walk into a public static readonly Repo on SyncRun and document the layout on it in place of the inline comment. The constructor still needs bin for the configuration and framework folder names, so that stays. The other file's StartStub and the card test then use SyncRun.Repo directly. Being static readonly, Repo is computed once and doesn't depend on any instance. No behaviour should change, so the existing tests, which copy the built program and start the stubs, are enough to confirm the paths still resolve.